In the memory-operand branch of the operand description logic in `LocalVariables`, the local that holds the description of the base register is named `mBore`. This reads like a typo for "base" and misleads anyone reading the code. Rename it so it clearly means the base. The produced strings must not change.

When the operand is a `MemoryOperand`, the method builds three parts. `mIndexed` is "+idx" when there is an index or a nonzero scale. The base part comes from a switch on `m.Base`, giving "const" for null or the described type for a typed `LocalVariable`, plus other cases. `mOffset` classifies the addend as indexed, negative, zero or offset. These are joined as `[{base}{indexed}/{offset}]`. The base part lives in `mBore`, which sits oddly next to `mIndexed` and `mOffset` and next to the `m.Base` it switches on. I'm renaming it to `mBase` to fit that pattern.

The name only appears at its declaration and in the return interpolation, and both have to change together. The variable is local, so nothing outside the method depends on it. Behaviour stays the same. Any existing tests that check the bracketed description strings should pass as they are, and no new test is needed beyond a rebuild to confirm the rename compiles.